In SpiderPuzzleArt, the boolean that gates the fade-back of the previously active part is named `changedWorld`. It has nothing to do with worlds: it records that a part has been selected. The misleading name makes the fade logic harder to follow and maintain, so it should be renamed to match what it tracks.

Right now `SetActivePart` resets `t` and `t1`, moves `currentPart` into `previousPart`, and sets `changedWorld` to true. In the update logic, `ColorPreviousPart` runs and `t1` advances only while `changedWorld` is true, `t1 < 1`, and `previousPart` is not null. So the flag just records that a part switch has happened. The existing comment already describes it that way, saying previousPart is null after the first SetActivePart call from Start. The name `changedWorld` suggests a world or scene change, and that is misleading next to that comment.

I'll rename it to `partChanged` at its declaration, its single assignment, and the fade condition. Behaviour stays the same: same default, same condition, same reset of `t` and `t1`. It is a private field, so nothing outside this class should refer to it. Still, I'll search the project for other uses of the old name, including any inspector or serialization references, though as a non-serialized private field it probably has none. A test isn't needed beyond checking that the fade to the previous part still runs after a second part is selected.